The game-instance counting tests are hard to read and fragile. Every check goes through a local helper with a one-letter name, and the helper pulls the client and starter counts out of the counting result by tuple position. One comment points to "check 53" by number, which goes wrong as soon as checks are added or reordered. I want the checks to say what they assert: the instance count the user would see. The comment should point to its check by purpose, not by position. The expected counts, messages and conservative-counting behaviour must not change.

Every check in this test routes through a local function called `N`. It calls `GameInstances.CountProcesses` with the root, the game name (default "ixterio"), the probes, and either the supplied classifier or `IsKnown`. It then passes `test.Item1` and `test.Item2` to `GameInstances.VisibleCount`. The comment above `N` already says it runs the raw inventory through both counting stages, so each check asserts the count the user would see. The name `N` hides that. A reader of `Check(N(five) == 5 && Blocked(N(five)), ...)` has to scroll up to learn that the number is the visible count and not, say, the number of probes or the raw client count.

I want to rename the helper `Visible`, so that lines like `Visible(four) == 4 && !Blocked(Visible(four))` read as the claim they make. I considered a longer name such as `VisibleCount`, but it would clash visually with `GameInstances.VisibleCount`, which the helper calls, and it would make the many one-line checks wrap more often. A short, meaningful name fits the dense style of this test. The local `test` becomes `counted`, since it holds the result of counting and the old name says nothing.

The positional `Item1`/`Item2` access is the other weak spot. If the two halves of the result were ever swapped or reordered, the helper would still compile. Because `VisibleCount` takes the larger of clients and starters, many checks would not even notice. I will read the result as `counted.Client` and `counted.Starter`. That only compiles if `CountProcesses` returns a tuple whose elements carry exactly those names, so I need to look at its declaration before relying on it. If the names differ or are missing, the return type has to gain them; the tuple names would not change the value passed at runtime.

The comment on `Unrelated` says it records whether it was called "so check 53 can prove" that an unknown path never reaches the classifier. Nothing in the test numbers its checks, and the number goes stale whenever a check is inserted above it. I will refer to it as the unknown-path check instead. That matches its message, "unknown path never treated as mismatch", and someone searching for it will find it.

Everything else has to stay as it is. Every expected value and every message string remains the same. So do the default game argument and the `classifier ?? IsKnown` fallback. The `classified` reset before the unknown-path check, the `observed` resets between the exit-race variants, and the Titan calls that pass "titan" positionally all stay too. The `InstallationUseGuard.BlocksUpdate` and `MaximumFor` checks do not use the helper and need no edits. Since the rename touches every check, I need to catch every call site, including the continuation lines of multi-line `Check` calls and the spread forms like `[.. five, Pid(6)]`. A leftover `N` would simply fail to compile, which makes a miss easy to find.

Behaviour should not change, so the existing checks are themselves the test. The case that exercises the max is "max of clients and starters": two Main clients and one StartGame starter must give 2; in a separate check, four clients with five starters must give 5, not 9. Any mix-up between `Client` and `Starter` that survives the max would not show up in the Titan checks or the unknown-liveness checks either, because they pass through the same helper and its max. The conservative cases should keep returning 1: empty or whitespace image paths, denied reads, and classifiers that throw `UnauthorizedAccessException` or `FileNotFoundException`.